The zone picker in the site-zone list cell must open the picker when tapped. Today the cell template cannot get at the owning page's OpenPickerCommand, and the views around it do not build cleanly. Restore the tap so users can choose a zone again.

The nested SiteZoneCellTemplate builds each cell in code. For the zone picker frame it adds a TapGestureRecognizer and binds its Command to "BindingContext.OpenPickerCommand", using root.FindByName("Page") as the source. The CommandParameter is bound to the cell's own item ("."). The template class itself declares no root, so that reference probably does not resolve inside the nested class. Even if it did, a name lookup for "Page" depends on the page being registered under that name. I will give the template an internal root field typed as the owning page, TestVoiceReadiness, and point the binding source straight at it. That is simpler and more direct than a name lookup.

Whoever creates the template has to set root before LoadDataTemplate runs. If root is null, the binding has no source, and the tap quietly does nothing. I still need to look at the code that creates the template. The iOS cast to the AddSchedule view model type is corrected in a separate file as part of getting things to compile. A test should check that tapping the zone picker frame runs OpenPickerCommand with the cell's item as its parameter.